Booting the game leaves menuScene built, but none of its frames has run yet, so the menu's startup work has not happened when Boot returns. Boot should leave the menu fully started, exactly as it looks after the game's real first frame.

Right now Boot resets the Engine, creates the persistent service objects and marks them DontDestroyOnLoad, including Admob and GooglePlay, then builds menuScene and returns. Nothing steps the engine after that. So the menu objects exist, but probably none of their Start-time work has run: the banner request, the interstitial load, and the placement of the bottom items and camera against the screen. A tap, or any check done right after Boot, sees a menu that has not started. Tap already runs a frame after delivering its message, so running one Engine.Frame at the end of Boot follows the same pattern. I prefer that to making every caller remember to step the engine first.

Callers that already run the engine after Boot just advance from a started menu. That includes the test constructor, which calls Engine.Run(0.1f). Boot's comment needs to say that it now includes the first frame. A test should check that after Boot the Admob banner is shown exactly once and the interstitial is loaded once. It should also check that a second Boot does not leave duplicated side effects behind.